The HTTP callbacks in the MangaDex code use leftover, meaningless local names such as result0, ud, r2, empty, elem and state0. This makes them hard to read and review, and the naming is inconsistent from one callback to the next. The callbacks should use clear names that say what each value holds, the same way in every file. Behaviour must not change.

In _GetSeriesChaptersRead_cb the progress argument is called result0 and is cast to GetResult as result. The request's userData is cast to SeriesGetChaptersState and stored as ud. ud is then used in the "series has been deleted" log line and as the key into _readChapterIds. None of these names tells the reader what the value is. The sibling callbacks have the same problem: _GetGroupInfo_cb, _GetCoversInfo_cb and _GetChapterPage_cb use result0, r2, empty, groupRequest and similar names. I want one convention across all of them: the parameter is progress, the cast request is request, the cast userData is state, and parsed JSON is json.

This is a pure rename, so the null checks, exception messages and log text stay exactly as they are. The one thing to watch is shadowing. state must not collide with a field or another local in the same method. In the chapter-page callback, the req field that holds the chapterIdsRead body also becomes _chapterReadBody, so SendChapterRead has to read the new name too. I'll check every reference compiles. No new test is needed beyond confirming that existing behaviour is unchanged: the build passes and the callbacks log the same messages.